A local variable in the word-recognition view model's default-level logic is misspelled as "defualtLevel". The misspelling makes the code harder to read and search. Correct the name so it reads properly, with no change at all to how the default level is chosen or returned.

When a data set exists, this method picks a starting level and returns it as an int. If Earside is Both, it takes the first MaskingLevel for the right ear, but only when that value is not null. For the left ear it takes the first Level. For a single side it takes the first Level. The local holding that value is spelled "defualtLevel". The method itself is fine; the typo is the only problem, and it gets in the way when someone searches for "default" alongside WordRecognitionSettings.DefaultLevelMethod just below.

I'm renaming only the local, to defaultLevel, in every place it is assigned and at the cast in the return. The variable is local to this method, so nothing outside it refers to it. The zero starting value, the null check on MaskingLevel and the branch order all stay as they are. A new test isn't needed. Existing tests of the default level should pass unchanged, and a clean build confirms no reference was missed.